The survivor is getting a new "School" skin, but it has no display name in either language yet. The skin picker would probably show a raw token key instead of a readable name. It should read "School" in English, and "Escuela" in both Latin American and Spain Spanish, just as "Poncho" does today.

The token class is also growing long. Its setup and Spanish plumbing should move out of the way so the text tables are easier to edit. Other large classes in the survivor are being split up the same way.

Right now SageTokens.Init calls AddEnglish first and then the Spanish pass. The Spanish pass writes each token through a private AddSpanish(token, text) helper. That helper loops over spanishLanguages, which holds "es-419" and "es-ES", and calls Language.Add with each code. Both passes build every key from the same prefix. The only skin name they register is SKIN_PONCHO_NAME. A second skin with no name token would fall back to showing its key, so each pass needs a SKIN_SCHOOL_NAME entry placed next to the poncho one. English gets "School". Spanish gets "Escuela" through AddSpanish, so both Spanish variants receive it. I still need to check that the skin definition builds its name from the same prefix plus "SKIN_SCHOOL_NAME". If the two strings differ even slightly, the label silently shows the raw key.

For the split, I'll mark SageTokens as a partial class. Init, the spanishLanguages array and the AddSpanish helper move into another part of that same class. This file then holds only the percentage formatter P and the two text tables. I prefer a partial class over a separate helper class. A partial class keeps AddEnglish and AddSpanish private and reachable from Init, and callers of SageTokens.Init don't change. The same approach is being used on SageAssets and GoemonSage, so the code stays consistent.

The moved code has to behave exactly as before. Init must still run AddEnglish before the Spanish pass. spanishLanguages must keep both codes, because an empty array would register no Spanish text at all and nothing would warn about it. Init and the AddSpanish helper must each exist exactly once across the parts, or the build fails. Every part must also be declared static partial in the same namespace, NarutoSageMod.Survivors.NarutoSage. There is one overload detail to watch. The Spanish pass is a parameterless AddSpanish, and the helper takes (string, string). Both stay in the same class, so overload resolution is unchanged, but the two parts should not end up with clashing signatures.

A test should check that after Init, prefix + "SKIN_SCHOOL_NAME" resolves to "School" in English and to "Escuela" under both es-419 and es-ES. It should also check that the poncho name and an existing token, such as the passive name, still resolve in all three languages. That proves the moved Init and helper are still wired up.